The Office365 reader's authentication and mailbox setup code is hard to follow because its local variables and caught exceptions carry one-letter names like o, p and q. The same letter means different things from method to method. In AuthenticateUser, o is the login result and p is the "keep trying older Exchange versions" signal, and in tryAuthentication o is that signal. The comments have to explain what each letter stands for. I want these renamed to descriptive names so the version fallback chain reads on its own. Behaviour, log text and return values must stay exactly as they are.

The authentication path in this class works as follows. AuthenticateUser calls tryAuthentication with Exchange2013 first. tryAuthentication writes the login result into its out parameter and returns a bool meaning "both folder binds failed, try an older version". If that bool is true, the chain steps down through Exchange2010_SP2, EXCHANGE2010SP1 and EXCHANGE2010, then EXCHANGE2007SP1. Today the login result is a local called o, the continue flag is p, and the ServiceVersionException is q. Inside tryAuthentication, o is the continue flag instead, and the two caught exceptions are p and q. GenerateReaderAndMailboxId uses o for a MailboxID and p for an exception. The event handlers catch their exception as o.

The logic itself is fine. The problem is readability: the same letter changes meaning between adjacent methods, and the comments lean on those letters ("p_result false with o false", "o reports whether the last login attempt succeeded"). Someone reading AuthenticateUser next to tryAuthentication could easily mistake which o is which.

I'll use names that state the meaning. The login result in AuthenticateUser becomes isLoggedIn, and the continue flag in both methods becomes tryOlderVersion, so the returned value and the variable that receives it share a name. The MailboxID local becomes objMailboxID, which fits the m_objMailbox style already in the class. Every catch variable becomes ex. The one exception is the nested catch for the WellKnownFolderName.Root probe: it sits inside the outer catch's scope, so reusing ex would clash, and I'll call it exRoot. I thought about restructuring the nested ifs in AuthenticateUser into a loop over versions, since the shape invites it. But that would change control flow: the 2007 SP1 check sits at the same nesting level as the EXCHANGE2010 check rather than inside it. That belongs in a separate change. Here I only rename.

I need to keep the existing semantics exactly. tryOlderVersion still starts false. It is set to false again after a successful Root bind and to true only when that bind throws. AuthenticateUserOfGivenVersion's rejection still surfaces as p_result false with a false return, which stops the chain. The ServiceVersionException catch still only logs. The final check still reports failure when the last attempt's login result is false. Every log string stays byte-for-byte the same, because none of them contain the renamed identifiers. The comments that mention the variables need their references updated so they keep matching the code.

The other files in this effort are getting the same treatment. There is the mail retrieval method with flag, set5 and set6, the folder enumeration with strFolderID and Application, and the deserializer with pof_Formatter1. Those are separate edits. Nothing outside this class can see these locals, so no callers change. The out parameter p_result and the method signatures stay as they are.

For verification, existing tests should pass unchanged. If I add a test, it should pin down the fallback behaviour with a stubbed service. When both binds fail for every version, all five versions are attempted and the method returns true. When the message root bind fails but the Root bind succeeds, the chain stops at that version. When the login is rejected, no older version is tried. Those cases cover exactly the paths where a wrong rename would be easiest to slip in.